A guard that chases the hero up the exit ladder past its last side exit gets stuck at the top of the screen. It sits there and never comes back down, even after the hero steps off onto the ledge below. The guard should turn around at the top edge and climb back down after the hero, so the chase stays live.

In the guard's movement code, a climb that would take YPosition above the screen is clamped with newposy = 0. Nothing else happens there. _currentDirection stays up and the planned _nextIntersection is kept, so every later Move tries to go up again and is clamped again. The guard pins itself to the top edge. Its plan pointed at an intersection it has already passed on the way up, so that plan no longer helps. I will make the top edge act like a wall that reverses a climb: set the direction to down and drop _nextIntersection so the guard plans again from where it is. I prefer this to adding a special intersection at the ladder's top or patching the planner, because the clamp is the one place that knows the guard hit the edge. It also covers any ladder that reaches row 0, not only the exit ladder.

The test should follow this scenario. First collect both chests, then climb the exit ladder at x 216 and hold Up. Next, step the guard until it is on the ladder at or above row 72, and move the hero right so he settles on the ledge at y 72. Then keep stepping the guard and assert that it reaches and kills the hero rather than staying parked at the top.